The proximity scoring for name, email, phone, job and organization candidates is hard to read and risky to change. Each loop keeps its distances in numbered variables, but the numbers mean different things from loop to loop: the first slot holds the email distance in the name loop and the name distance everywhere else, and the second slot is the job distance in some loops and the email distance in others. Anyone adjusting weights or caps has to re-derive the mapping each time. Each distance should say what it measures, and every score must come out exactly as it does now.

Today the scoring section walks five candidate collections. Names, emails and phones are scored per position: for each `Tuple<int, int>` in a candidate's `positions`, the code calls `FindNearest` on the position sets of the other kinds and keeps a running minimum that starts at a cap of 50. Jobs and organizations have a single span, so `FindNearest` is called once with `begin` and `end`. The score then gains 200 minus the sum of the four distances. Phones also track a fifth distance to `phonemarkers`, capped at 10, measured only from `pos.Item1` and added as `10*(10 - minDst5)`.

The trouble is that these distances are called `minDst1` through `minDst5`, and the slot meanings drift. In the name loop slot 1 is email; in the email, phone, job and organization loops slot 1 is name. Slot 2 is job for names, emails and phones but email for jobs and organizations. Slot 3 is phone, except in the phone loop, where it is email. Slot 4 is organization, except in the organization loop, where it is job. The summing expressions also list the slots in a different order in most loops. Checking that every candidate type is measured against the other four means decoding this by hand, and that is exactly where a wrong-set mistake would hide.

I'll name each variable after the kind it measures against: `distToName`, `distToEmail`, `distToJob`, `distToPhone`, `distToOrganization`, and `distToPhoneLabel` for the marker distance. Each loop then declares only the four kinds other than its own, which makes the "everyone except me" pattern visible. I considered pulling the four-way lookup into a helper, since the loops are nearly the same. But the candidate types differ (per-position versus single span), the phone loop has its extra label term, and a helper would change the structure of code whose scores I want to keep bit-for-bit. Renaming in place is the smallest change that removes the confusion. Reordering or regrouping can come later once the names make it safe.

Edge cases are mostly about not changing behavior by accident. The starting caps stay at 50 for the four kinds and 10 for the phone label, and each variable is still passed back into `FindNearest` as its own running cap, so a distance never grows past its cap or past an earlier minimum. The label lookup keeps `pos.Item1` for both bounds. Addition is commutative, so listing the terms in a different order in the sums changes nothing. The one thing I must get exactly right is that each renamed variable stays bound to the same position set it uses now. For example, in the name loop `emailpositions` must feed `distToEmail`, and in the organization loop `jobspositions` must feed `distToJob`.

Nothing else should need to change. The variables are locals inside each `foreach` body, so no other code can refer to them. The comments about the label cap and its weight of 10, and about measuring only the start of the phone, still read correctly with the new names.

For verification, a test should score a few sample message bodies and check that every candidate's score matches the current code exactly. The samples should include a phone number with a label just before it, one with no label, and jobs and organizations near and far from the other fields. If such a test does not exist yet, capturing scores before the rename and comparing afterward is the practical way to pin this down.